When a smart-settings suggestion for a new button has been recorded, the same suggestion comes back on the next check. This happens for all three kinds of suggestion: one based on a repeated matter, one based on a repeated activity across files, and one based on a repeated duration. A user who has already been offered a button should not be offered it again. Each suggested button should also carry only the default it is about. Time apps should alternate button colours as intended. Building a suggestion should not fail when no buttons exist yet.

In the smart-settings code, each kind of suggested MenuButton fills in more defaults than it should. The first kind sets DefaultMatter to the action's matter, and the other two set DefaultDuration from the action's duration, even where that field is not what the suggestion is about. My guess is that the stored SuggestedButton and the next candidate then differ in a field that varies from slip to slip, so the check for an existing suggestion misses and the same button is offered again. That comparison still needs a look to confirm. I would rather blank out the unrelated defaults, to null, than loosen the comparison. Each button then describes exactly one pattern, which is also what the user should see. GetColorByButtonAmount also reads MenuButtons.Length and ActivityButtons.Length directly, which throws when the settings have no array yet. The Time branch tests Length * 2 == 1, which can never be true, so every button gets the third colour. I will treat the null arrays as zero and switch the test to Length % 2 == 1, so odd counts take the second colour and even counts the third.

The test needs to drive all three kinds. For the matter kind I use the same file number with Drafting. For the activity kind I use varying file numbers with Drafting. For the duration kind I use varying files with 30 minutes. The Action helper in the tests needs an optional duration so that it can set UserActionInfo.Duration.

I will seed the orchestrator with the history and with suggestButtons set to false. Then I process two more recorded actions, each followed by CheckForSmartSettings. The suggestion is saved on RxRvApp.BackgroundScheduler, so the test swaps in ImmediateScheduler for the duration and restores the old scheduler in a finally block. The test should pin down that exactly one SuggestedButton ends up in LocalDb for each kind.